The property sheet classes call `tagManager.AddNewSymbol` in many places with casts that do nothing, such as `(byte)2`, `(byte)1` and `(bool)false` on plain literals. Elsewhere the same pattern appears as `(int)` on values that are already `int`, or `(uint)3` on a literal passed to `OperandRangeCheck`. These casts clutter long argument lists and make readers wonder whether a conversion matters. They also tend to show up as redundant-cast warnings. I want them gone across the property sheet code, with no change at all in which symbols get registered or how operands are filled in.

In this file, several operand-mapping branches register symbols through `tagManager.AddNewSymbol`. These are the total allocation number for the register operand, the repeat count text, the BCD/Bin digits-plus-value tag, and the `IntegerInput` value for command 1217. Each call passes a small literal for one parameter, written as `(byte)2` or `(byte)1`. One call also writes its boolean as `(bool)false`. The arguments that follow, an `Enums.EnumOperandFieldType` value, are already typed correctly. None of these casts converts anything that needs converting. They are noise left from a habit of spelling out every argument type.

Why are they redundant? That parameter is probably declared as `byte`. A constant `int` expression whose value fits the target type converts implicitly in C#, so `1` and `2` bind to a `byte` parameter without help. `false` is already `bool`. In the sibling files I am touching, the same reasoning covers `(int)instType` and `(int)coilType`, which are already `int` (`var instType` comes from a ternary of int literals, and `coilType` is declared `int`). The `(uint)3` literal handed to `TagValidator.Instance.OperandRangeCheck` falls under it too. I drop the casts and keep every value and argument position exactly as it is, so the calls pass the same values as before.

There is one case where this could change behaviour rather than just tidy it. If `AddNewSymbol` or `OperandRangeCheck` has overloads that differ in the type of that parameter, for example one taking `int` and one taking `byte`, a bare literal could bind to a different overload than the cast did. Before dropping the casts I need to check the declarations of these two methods, and `GetSelectableGroupsForHSCRForFRQRF`, for overloads. If there is only one signature, the compiler's choice is fixed and the edit is purely cosmetic. I also leave the conditional expressions choosing between `BCD` and `Bin` untouched. They are not casts, and rewriting them would go beyond this cleanup.

The sweep is not limited to this file. The same pattern appears in the other property classes, including calls split across lines where the `(byte)` sits on its own continuation line. I want it handled consistently everywhere, so a search for `(byte)1`, `(byte)2` and `(bool)` inside `AddNewSymbol` calls across the project is worth doing. I only touch casts that are genuinely redundant. Any cast that narrows a variable, rather than a constant, must stay, since removing it would not compile or would change meaning.

There is no new behaviour to test. The point is to confirm nothing moved. The build must succeed with no new errors, and ideally the redundant-cast warnings drop. A useful regression check opens a few of the affected instructions, such as the 1217 integer input, a BCD digit operand and a repeat-count operand, and confirms the same symbols reach the tag manager. They should have the same allocation numbers and operand field types, and `symbolRefSource` should fill in the same order as before.